Clicking a callevio:// link, such as "start recording" from a web page, should reach the CalleVio tray app the user already has running and not open a second copy of it. Today a second launch can end up with two tray apps fighting over the same hotkeys and data folder. Keep one instance per user, and pass any link to the running one.

The tray app needs an entry point that decides, before any UI starts, whether this launch is the first or the second. The protocol handler registers the executable with "%1", so each link click starts a new process. Without a check, that process would build a whole new TrayContext. A named mutex is the usual answer. But the link handoff already goes through a file in Config.DataFolder (protocol.url, which the running instance watches), so I keep the instance record there too, as instance.pid holding the process id and the UTC start ticks. Velopack's Run has to stay first so its install and update hooks run before anything else. Only after that do I check for another instance, hand off the URL if there is one, and return.

The pid alone is not enough. If the app crashes, File.Delete after Application.Run never runs, and Windows can reuse that id for an unrelated process. So AnotherInstanceRuns compares start times and accepts a match only if they differ by less than a second. A missing, malformed or unreadable file, or a dead pid, is caught and counts as "not running". Two launches at the exact same moment could both pass the check. I accept that for now. A second launch with no link simply exits. Tests should cover these cases: a stale file whose pid now belongs to a different process, a live matching entry, a garbage file, and CommandLineUrl matching the scheme without regard to case.